In the routine that turns a safety coefficient into an adjusted PGA and return period for a seismic limit state, the local variables that hold return periods in years are named as if they were accelerations. That makes the bisection on the return period hard to read and easy to get wrong. The method also keeps a local table of standard return periods that nothing reads, and it uses a bare 30 for the lower bound in one place. The code should say what it means, and every returned value must stay exactly the same.

The method first takes the map acceleration `agg` for the chosen spectrum and puts `Parcalcolo.Tr[nspettro]` into the second result slot. A comment there admits the variable name is wrong. When the coefficient array is missing, has fewer than four entries, or holds exactly 1 for this limit state, it returns `{agg, agg_verticale}` at once. Otherwise it bisects on the return period between a lower bound of 30 years and an upper bound of 2475. The bounds are seeded at Tr+50 up to 2475 when the coefficient is above 1. When it is below 1 they are seeded between 30 and Tr−50, or the test period starts halfway between 30 and Tr if Tr−50 is not above 30. At each step the code computes the parameters for the test period, compares the resulting spectral value with the target `Sedxx`, and halves the interval. Afterwards, if the search ended at or below 30 and the spectrum still exceeds the target, the period is scaled down linearly with a floor of 10.

The problem is the naming. `agg_Test`, `agg_Sup`, `agg_Low` and `agg_Inf` are all periods in years, but the `agg_` prefix marks them as accelerations. The real acceleration `agg` and the result of the search, `PGA0`, sit right beside them. A reader checking why `Calcola_param_sismici_da_Tr(agg_Test, ...)` is called, or whether `agg_Inf * Sedxx / SpettroTr` mixes units, has to work out from context that these are periods. The `agg_verticale` name is worse, because it suggests a vertical acceleration when it holds a return period.

I rename them all with a `Tr_` prefix: `Tr_stato` for the state's return period, and `Tr_Test`, `Tr_Sup`, `Tr_Low` and `Tr_Inf` for the bisection. The comment no longer needs its "despite the variable name" caveat. In the post-search check I replace the literal 30 with `Tr_Inf`. It has the same value, so nothing changes in behaviour, but the check now clearly refers to the same lower bound that the loop condition uses. I leave `Test_Sup`, `Delta_Tr`, `spettro_Trx` and `PGA0` as they are. Their names already fit, and renaming more would only add noise. I do not restructure the bisection or change its bounds, tolerance or iteration limit. This is a readability change only, and any change to the numbers would need separate verification against the maps.

The `Trs` array of standard periods (30, 50, 72, 101, 140, 201, 475, 975, 2475) is a local that the search never reads. Before I delete it, I check the rest of the method body for any reference. Since it is local, nothing outside the method can depend on it. All the renames stay inside this method too, so no callers or other files need to change. The return shape `{agg or PGA0, period}` stays the same.

The edge cases to keep identical are these: the early returns when coefficients are missing or short or equal to 1; the halfway start when Tr−50 is not above 30; the loop exit when the test period reaches 2475 or drops below 30; and the final scaling with its `Math.Max(10, ...)` floor. The message box and the `{0,0}` return when map data is not loaded are not touched.

A test should pin the outputs before and after on a few cases. One is a coefficient of exactly 1, which must return the map `agg` and `Tr[nspettro]`. Another is a coefficient above 1, where the period must rise toward 2475. The third is a coefficient below 1 on a state whose Tr is close to 30, so that both the halfway start and the final linear scaling with its floor of 10 are exercised. In every case the two returned numbers should match the current results exactly.